Several scene tests still reach into the world from C#. They cast `World.Controller` to a scene's controller to add listeners to a component's events or entries to its `dialList`. The start's commands (call, tap, use, add, set, wait, state) cannot express that wiring, so such a setup cannot be written as commands. I want a command that hooks an event on a named object to a public method of a scene component, optionally with an argument. With it I also want a test for ep3sc1's director menu: the desk opens the menu, and the cellar topic shows its dialogue and marks the cellar found.

Today the ep3sc4_1 test casts `World.Controller` to `ep3sc4_1_Controller` and adds a `dialKey` to its `dialList` by hand, looking up the director's `Dialogues` through `World.Find`. Other tests do the same kind of thing: they add the controller's `animComplete`, `completeEvent`, `finishGame` or `onWiine` as listeners on a puzzle's or animation's events. The player can already `set` a component's field from JSON, and `ep3sc1_Controller.dialList` is set that way elsewhere. So the list entry can become a plain `set` whose `value` names the director object. I need to check that `set` resolves an object's name to its `Dialogues` component inside a list element. If it does not, that has to work as well.

Events are the real gap. `Call` already parses TYPE.METHOD [ARG...], finds the component on the scene or on the persistent object, and picks an overload, trying the one with fewer parameters first. Rather than write a second parser, I want to split `Call` so that a `Bind` step returns an `Action` and `Call` simply invokes it. A new `join OBJECT.EVENT TYPE.METHOD [ARG]` command then finds the event field on the named object's components and adds the bound action as a listener. The usage message in `Bind` has to drop the "call" prefix, since both commands share it. The header comment listing the commands needs "join" too.

There is an edge case. Some events probably carry parameters, for example `UnityEvent<T>`, while the bound action takes none. The listener should ignore the event's own arguments and pass the argument fixed at join time, such as the `1` given to `touchObj`. The event field also has to be found on whichever component of the object declares it.

The new ep3sc1 test starts ep3 and adds a `cellar` dialogue. It sets `DirectorStartOpt` and puts `cellar` under `e3podvalDDial` in `dialList`. It adds a `desk` InteractionItem with `EventSeted` and joins `desk.InteractEvent` to `ep3sc1_Controller.touchObj 1`. After `find_0` it taps through to the menu. It should pin down three things: `choice0` shows "Stranger: The cellar is locked.", `find_1` becomes true, and afterwards the menu's buttons are gone, so tapping `choice0` reports that it is not shown.